Signing a document through the sign plug-in alone does not prepare what the exchange plug-in needs signed along with it, such as the package description. Every caller, this test included, has to call the exchange plug-in by hand before signing, which is easy to forget. Signing should take care of that preparation itself.

Right now the test copies what the SIGN action does. It casts the exchange plug-in to DefaultExchangeDocPlugin, asserts prepareToSign(), and only after that calls DefaultSignDocPlugin.sign(myCert). Any other caller of sign() that skips that first step gets a signature with nothing prepared next to it. I am moving the preparation into the sign plug-in. After the certificate check and beforeDocSigning(), it looks up the exchange plug-in. If that is a DefaultExchangeDocPlugin and prepareToSign() returns false, sign() returns false. When the plug-in is of some other type, it skips the step.

In the test I drop the explicit prepareToSign() call and its assertion. I get the exchange plug-in only after signing, because prepareContainer still needs it. The other assertions stay as they are: a single detached signature that verifies against the stored file, and a container holding a crypted doc. That way the test shows that sign() alone is enough for the container to build. In the other test, which signs an NDS declaration directly, preparation now runs on sign, so it probably needs the XML headers inserted first. I also change getHeader to return "" when a header is missing, probably so that preparation doesn't hit nulls.